Several post effects misbehave at runtime. With blur or radial blur on, the final combine can sample a blur texture that was already handed back to the temporary pool that frame, so the output may flicker or show another pass's contents. Starting an overlay fade-in while a fade-out is still running ends with the overlay switched off. Blending to a new colour correction LUT when no LUT is set yet has nothing to blend from. I want all three fixed so blur is stable, overlay fade-in wins, and a first LUT blends in cleanly.

The render method builds each intermediate texture as it goes. For blur it takes a temporary at a size set by Blur_Quality, blits the source into it with pass 0, binds it as _Blur_Tex, and returns it to the pool straight away. The old comment even admits the shader still samples it in the final combine pass. Radial blur does the same with _RadialBlur_Tex. Between the release and the combine, later steps such as bloom can call GetTemporary and get back that same texture, then overwrite it. The combine then reads whatever is in it. Bloom already does this correctly: its texture is held until after the final blit and released there.

So I am following the bloom pattern rather than inventing a new one. I hoist blurTex and radialBlurTex to method scope, initialised to null next to isNull, and assign them inside their branches instead of declaring locals. After the final combine (or the plain copy when isNull holds), I release both next to the bloom release and widen the comment to name all three. The other option is to copy the data somewhere persistent, but that costs memory and a blit for no gain. I call ReleaseTemporary on both without a null check, even though the bloom release has one. When an effect is off its texture stays null, so I need to confirm that ReleaseTemporary accepts null quietly. If it doesn't, I'll add the same guard bloom uses. Any early return between allocation and release would leak, so the method body needs a scan for one.

The overlay fade-out coroutine loops with yield return 0 until done, then sets Enable_SimpleOverlay to false so the overlay costs nothing. If a fade-in starts while that loop runs, the fade-out still finishes its last step and turns the overlay off under the fade-in. The class already keeps an isShow flag, probably set by the show and hide entry points. I gate the disable on !isShow, so the shutdown only happens when the overlay is still meant to be hidden. I should check that the fade-in sets isShow before yielding and that nothing else clears it. I'll also check whether the old fade-out loop keeps changing the overlay value while the new fade-in runs. That is a separate issue, and I'll look at it rather than assume it is fine.

For the LUT blend, the method enables ZZ_COLOR_CORRECTION_BLEND, records the current ColorCorrection_Contribution, and sets the new texture as ColorCorrection_LUT_Blend. When ColorCorrection_LUT is null, the shader blends from an unbound main LUT. In that case I first call ChangeLUTTexture(newTex, ColorCorrection_Contribution, 0), so the new LUT becomes the main one straight away. The added comment says the contribution then fades in. I still need to read ChangeLUTTexture's signature to confirm the third argument means an immediate switch, and that calling it from here doesn't restart or cancel the blend coroutine I'm in. After that call the method carries on as before, and the blend step still sets ColorCorrection_LUT_Blend to newTex.

Other callers need little change. The blur and radial blur passes, their quality divisors and the bound texture names all stay as they are. Only the release point moves.

Tests should cover four things. First, with blur, radial blur and bloom all on, the temporary textures bound for the combine must not be reused by a later GetTemporary in the same frame, and none should leak across frames. Second, with every effect off, the null releases must not throw. Third, a fade-in started partway through a fade-out must leave Enable_SimpleOverlay true. Fourth, a LUT blend with no starting LUT must end with the new texture as the main LUT and no missing-texture sampling along the way.